A private method in the ZVT command code is misspelled as "GetStatusAndVerison" instead of "Version". This makes it harder to find when searching the code and looks careless. The method name should be spelled correctly everywhere it is declared and called, and behaviour should stay the same.

The private method GetStatusAndVerisonFromTerminal logs that it is fetching status and software version from the terminal, then logs the current register data block. It is called from two places. One is inside a branch guarded by fetchStatusFromTerminal and !_statusRequested. The other is guarded by fetchStatusFromTerminal alone. The transposed letters in "Verison" are just a typo. It breaks searches for "Version" and invites copying the mistake into new code.

The fix is a pure rename to GetStatusAndVersionFromTerminal, applied to the declaration and both call sites. The method is private, so nothing outside this class can bind to the old name. Still, I should search the project for any other uses of the misspelling in case other files reuse it. The conditions around the calls, the log text and the method body stay as they are. No new test is needed beyond the build succeeding and the existing status-fetch paths behaving as before.